The method that checks for ClientSettings.xml and ServiceSettings.xml collects the absent file names in a local list called notContans. The name is misspelled and says little about what it holds, so it should get a clear, accurate name. Behaviour must not change.

Today the method builds the paths to ClientSettings.xml and ServiceSettings.xml inside the folder returned by Win32Helper.GetClientApplicationData. It adds the name of each file that does not exist to a local List<string>. If the list is non-empty, it throws a SettingsNotFoundException built from that list. The only problem is the list's name, notContans. It is misspelled, and "not contains" is vague next to what the list actually holds, which is the files that are missing. I'm renaming it to missingFiles, which matches how it is used both in the File.Exists checks and in the exception constructor.

This is a purely local rename. No signature changes, the exception still receives the same list, and nothing outside this method refers to the variable. No other code has to change. A test would only need to confirm that the existing behaviour holds: with one or both files absent, the exception carries exactly those file names, and with both present, nothing is thrown.